The client project carries `using` directives for namespaces that none of its files rely on any more, such as Syvania.Shared.Api, Syvania.Desktop.Converters and Syvania.Data.Entities. They clutter the headers, hide the real dependencies and trigger unused-import warnings. The client should import only what it uses.

This file's header imports Syvania.Shared.Api, Syvania.Desktop.Converters and Syvania.Data.Entities. Nothing the file uses probably resolves through them any more. Types that client code once got from elsewhere, such as the synchronization detail row, the help destination enum and the global search result, are now declared directly in the Syvania.Client namespace. So the directives are probably dead weight. I am deleting just these three lines and leaving the aliases and the other imports alone, because PdfPig, ExcelDataReader and the System.Data types still go through the Pdf, ExReader and ExData* aliases.

The same clean-up runs across the other client files, so this is one sweep rather than a one-off edit. The edge case is extension methods or attributes that resolve only through a removed namespace. The compiler will not say an import is needed until it is gone, so I still need to check each removal by building. The test is a clean build of the client with no new errors, plus the existing test suite passing unchanged, since behaviour must not shift at all.